The free-registration expiry check in clsFreeRegDate no longer builds. The URL it assembles calls HttpUtility and GetServerBoundSiteKey without qualification, and neither name resolves in this file. The code needs to compile again and send the same registration request as before.

FreeRegDateExperied builds the ProductRegistration URL from several values: the URL-encoded email, the mobile number, the encoded site key, the encoded machine name and NoOfAssessee. It relies on HttpUtility and GetServerBoundSiteKey resolving through imports or a module in scope. In the current project layout they probably do not. The file's imports end with System.Data.OleDb and apparently do not bring in System.Web or the licence namespace, so the compiler cannot find either name.

I could add Imports lines at the top of the file, but qualifying each call in place keeps the fix to the one line that needs it. It also avoids pulling a whole namespace into the file, where it might clash with or shadow other names. So I will write System.Web.HttpUtility.UrlEncode for all three encodings and CISPLLicense.LicenseKey.GetServerBoundSiteKey for the key. The query parameters, their order and which values get encoded stay exactly as they are.

I still need to confirm that the project references the System.Web assembly and whichever assembly defines CISPLLicense.LicenseKey. A useful check is that the project builds and that, for fixed inputs, the URL string comes out the same as before.